The native-handle wrapper classes in obdaLio.acquire, RTCtrProgram among them, are cluttered with pointless temporaries. GetNativeHandle copies m_ into a local before returning it, and Dispose stores the delete call's result in a variable that is never read. These wrappers should be tidied so they read plainly without changing behaviour.

Today GetNativeHandle copies m_ into a local called value and returns that local. In Dispose, after the GC.SuppressFinalize step, the code copies m_ into obj and declares a void* named blueDevice. If obj is non-null it assigns the result of NativeModule.RTCtrProgramDelete(obj, 1u) to blueDevice, and otherwise it assigns null. Nothing ever reads blueDevice, and the name is unclear for an RTCtrProgram. I plan to return m_ directly and, in Dispose, test m_ against null and call the delete function on it, discarding the return value. Nothing in this method writes m_ between the copy and the call, so reading the field twice behaves the same as using the snapshot.

The sibling wrappers follow the same pattern: OutputSignalGeneratorBlueDevice, OutputSignalGeneratorFrameGrabber, UserData, SyncOutput and UserDataEntry. The UserData, SyncOutput and UserDataEntry constructors also route the copied pointer through a temporary before storing it, so I'll simplify those too, keeping the m_disposed guard and the Interlocked.Exchange in place. Tests should confirm two things. A null handle must never reach the delete function. A non-null handle must be deleted exactly once with the argument 1u.